The insert test in this test file checks the edit dialog's proposed start and end times by hand with an inline lambda. Another test class has its own private helper that does the same check but always cancels. I want one shared check that any test can use to verify the proposed times and then answer the dialog however it needs. That keeps the insert tests short and consistent.

Right now this insert test hands Answering a multi-line lambda. It finds teStartTime and teEndTime with form.Controls.Find, asserts they read 00:00:02.500 and 00:00:03.000, then calls Fill to press OK with new values. Another test class has a private Proposes(start, end) that runs the same two asserts but is fixed to Fill("Cancel"). So the two copies of the lookup-and-assert logic already differ in how they finish, and I can't reuse the private one here.

I'll move Proposes into the shared test base as a protected static method that takes a third argument, an Action<Form> to run after the asserts. The cancelling tests then pass Fill("Cancel") explicitly, and this test passes its Fill("OK", …) with teStartTime set to 00:00:04.500 and teLines set to "New\r\nLine". The assertions stay the same, so the test should still pin down the proposed times, the inserted row 3, and the shifted row 4.